The hint-text getters in the inventory and equipment slot classes build their tooltip string in a local with a generic name: `str` in some classes, `text` in another. That makes the code harder to read and to compare across slots. The locals should get one descriptive, shared name in every slot class, and the tooltip text each slot shows must stay exactly the same.

In this getter, an empty string comes back when `m_ContentItem` is null. Otherwise the getter starts from `NameTr`. It adds a newline and `ItemUtils.GetDurabilityDesc` when the item has durability. It adds the passive-skill description without a separator when the prototype has `OnEquipPassiveSkills` or `OnEquipPassiveAttributes`. For a `RangedWeaponFacet` it adds a newline and the "weapon.hint.requiresAmmo" line with the ammo name. Finally it passes the string by ref to `UpdateChargableInfo` and returns it. The local is called `str`, and a sibling class calls the same thing `text`. I'll name it `hintName` in this class and in the three other slot classes that build hints the same way. The ref argument to `UpdateChargableInfo` has to be renamed with it, or this won't compile. I'll also check that no field or property named `hintName` already exists in these classes, where the new local could cause confusion.

I could pull the shared name-plus-durability logic into one helper, since the pattern repeats. But the classes differ: one gates passive text on `OnEquipPassiveSkills` alone, while this one also checks attributes and adds ammo and chargeable info. Merging them would risk changing behavior, so I'm keeping this to a rename. A test should pin the tooltip output for each case: a null item, a plain item, a durable item, an item with passives, a ranged weapon and a chargeable item. The strings must match the current output exactly, including the missing separator before the passive text.